Code in the HeadMaster event handlers still looks up the senior-year grade through the old `StudentGrades` enum. The rest of the project is moving grade indices to `GradeType`. I want this high-school-exam popup moved over as well, so grade lookups are consistent and it keeps compiling once the old enum name is retired.

This popup builds its message from the High3 grade's exam data. It casts `StudentGrades.High3` to int and passes it to `GetGradeInfo` with `true`, then reads `HTestData.ScoreRank[0]` with no check. The other HeadMaster.Event handlers are switching their High3 and Junior1 lookups to `GradeType`. If this file keeps the old name it will probably fail to build, or it will drift from the rest. So I only swap the enum name in the cast.

I am not wrapping the lookup in a shared helper such as the `GetHigh3()` used elsewhere. That would call it with `false`, which can return null, while this code relies on `true`. The cast value has to stay the same as before, or the wrong grade gets read. I still need to check that `GradeType.High3` has the same integer value `StudentGrades.High3` had. A test should confirm that the popup still shows the High3 top score and the first-place money.